The portal department upload handling no longer fits the rest of the project. It still lives in the old OBROTOR namespace and refers to the QUAVOLIX, DraleRix and CyteFenDAL libraries, which have moved to DORVAVO and GalneRen. It also behaves differently from the division and AE group handlers: failed results are matched against a status the other handlers do not use, and successfully uploaded departments are put back to ReadyForUpload instead of being marked as submitted. Departments should build under BRASAVEL and record upload outcomes the same way their sibling entities do.

Today clsPortalDepartment sits in namespace OBROTOR. It pulls in QUAVOLIX and its department table adapters, DraleRix.Portal, and CyteFenDAL together with its WebAPIService. The results loop adds a Critical "Upload Error" message for "Department" when a result's enmStatus equals DraleRix.Portal.Enums.RecordStatus.RecordFail. Both places that store a portal key write lngWPKDepartment and then set lngenmPortalStatus to PortalRowStatus.ReadyForUpload: the path that updates an existing row from objResult.intWPK, and the path that saves a row from vlngWPK. The comment above the first assignment says this plainly: the row ends up ReadyForUpload, not submitted.

The sibling handlers being moved alongside this one show where things should land. Division and AE group compare against GalneRen.Portal.Enums.RecordStatus.Failed and set lngenmPortalStatus to clsEnum.enmPortalStatus.SubmittedToPortal. The location handler is also moving its error check to Failed. So the department class has two problems. First, its references break once the namespaces move. Second, it re-flags uploaded rows as ReadyForUpload. That probably means the pending-upload queries pick those rows up again on the next run. RecordFail is also the odd one out next to Failed and Error, and I expect it does not exist on the GalneRen enum.

I plan to do the namespace move and the behavioural alignment together. I switch the usings to DORVAVO, DORVAVO.Datasets.Standard, GalneRen.Portal and BRASAVEL.Classes.WebAPI.Responses. I drop the table adapter and CyteFenDAL imports that this class does not need, and the namespace becomes BRASAVEL. The failure check becomes RecordStatus.Failed. Both status writes become clsEnum.enmPortalStatus.SubmittedToPortal, matching how SetRecordAsSubmittedToPortal works in the AE group handler. The location handler still writes an Enums.PortalRowStatus value, and I still need to check which one it ends up with. I could keep PortalRowStatus here and just pick a different member, but the two closest siblings already use clsEnum, so I follow them.

The three query methods keep their shape. GetPortalDepartmentRowsPendingUpload, the WhereParentSent variant and the ByCompany variant still take a PortalRowStatus argument, now qualified as GalneRen.Portal.Enums.PortalRowStatus. They still take a ref DORVAVO.Datasets.Extended.dstxPortalDepartment.vwPortalDepartmentDataTable and construct DORVAVO.clsDALPortalDepartment. Their bodies and the DAL calls stay as they are. Callers that pass the status or the data table will need their own namespace updates. That belongs with the other files being moved, and I still need to look through them.

On edge cases, the results loop still does nothing when lsResults is null, and a failed result only adds a message. Every other status goes on to record the key. I need to confirm that SubmittedToPortal cast to int is a value that the pending-upload filters treat as already sent. Otherwise the fix does nothing, or it hides rows that should still go out. The int casts on intWPK and vlngWPK stay as they are. I am not changing that narrowing here.

A test should feed the results handler a Failed result and check that one Critical message with "Upload Error" and "Department" is added and that the row is left untouched. It should also feed a successful result for an existing department and assert that lngWPKDepartment equals the returned key and that lngenmPortalStatus equals SubmittedToPortal. The save path driven by vlngWPK should leave a new row in the same submitted state. Finally, a department marked that way should no longer appear in GetPortalDepartmentRowsPendingUpload for the status that selects rows waiting to upload.